Several member names in the grid view items control are misspelled ("Heigth", "Vislible", lowercase "to"). Because of this, the code is harder to read, harder to search, and inconsistent with the correctly spelled VisibleRowsHeight property. The names should be spelled correctly, and the rest of the codebase should keep compiling and behaving exactly as it does now.

The scroll-changed handler calls UpdateVisibleRowsHeigth whenever the viewport or extent height changes. That method sets VisibleRowsHeight to the smaller of the scroll viewer's extent and viewport heights, then calls FitBackgroundtoVislibleRowsHeight. There is also an internal method, GetMaxAvailableHeigthToExpander. The expander row calls it through its parent GridViewItemsControl, and it keeps the result in a local variable with the same misspelling. None of this is a behavioural bug. It is naming only: "Heigth" for "Height", "Vislible" for "Visible", and an uncapitalised "to" that breaks PascalCase.

I am renaming only and leaving the method bodies untouched. Two of the methods are private, so only their call sites in this class need updating. GetMaxAvailableHeigthToExpander is internal, so callers elsewhere in the assembly must change too. The expander row is one of them, and I will rename its local variable there for consistency. I still need to search the project for other references, such as reflection by string name or XAML, which the compiler would not catch. No new test is needed beyond the existing build and tests passing unchanged.